Two board flows are not fully covered by tests. After the exam card fires, nothing checks that its popup can be dismissed and actually goes away. In the quiz, nothing checks that pressing next after a wrong answer keeps the question counter where it is. Both need to be pinned down so regressions show up.

The board test already checks that the exam card "期末考试到了。" is the only card left and that `timeImmeCardStack` is empty. It stops there and never checks that the exam popup the board opens can be dismissed. I plan to take the first popup from `BoardScene.Open(board)` as a `ChoosePopup`, start its `WaitAndDestroy` coroutine, run the kit for 0.4 seconds and assert the object is gone. It has to be a Unity-style null check (`exam == null`), since a destroyed object is not a true null reference. The 0.4 seconds probably needs checking against the popup's actual delay.

In the quiz test, after a wrong finish the hint shows and the counter reads "2 / 5". I want to assert "2 / 5" again after clicking `nextBtn`, so the test records that next does not move the counter while the hint is up. The rest of the flow, running 0.6 seconds and clicking `endBtn`, stays as it is. If the popup or quiz code does not behave this way, it will need fixing alongside the tests.